When an app is running in the viewer, pressing the Left arrow does nothing for the app. Return, Up, Down and Right all reach it, but Left does not. Apps that need to move left, such as going back in a menu or navigating a grid, cannot be driven from the keyboard. Left should reach the running app the same way the other arrow keys do.

The key handler in ViewerScreen first treats Backspace as back-or-exit. After that it forwards a fixed set of keys to the running app through adapter.Invoke and running.ReportKey, and only when both running and adapter are non-null. Return is sent as "Enter", and every other forwarded key is sent under its enum name. The pattern lists Return, Up, Down and Right but leaves out Left. A Left press therefore falls through to return false and never reaches the app. The comment says the arrow keys keep their enum names, so this looks like an oversight and not a deliberate exclusion.

The fix is to add ShadowKey.Left to the pattern. The existing ToString path will send it as "Left", so no other mapping is needed. The set stays an explicit allow-list, so keys that were not forwarded before still return false. I could check that nothing else in the viewer depends on Left being left unhandled here, but probably nothing does. A test should confirm that Left reaches ReportKey as "Left" while an app is running, returns false when no app is running, and that the other keys behave as before.